The terminal alias map behind this analysis node's terminals is built lazily on first access. When several threads hit it at the same moment, a caller can get back a map that is still empty or only partly filled, so lookups such as the one for "B1" (the samples terminal) fail. Different callers can also end up holding different map instances, even though callers rely on sharing one instance. Concurrent first access should always return one complete, shared map.

Today the getter checks `_terminalAliases == null`. If it is null, it assigns a new empty `Dictionary<string, string>` to the field and then adds the eleven aliases one at a time, L0 through B1. That early assignment is the bug. A second thread can see the field as non-null while the first thread is still filling it, and go on with missing entries or with a dictionary being written to during its read. Two threads that both see null each store their own dictionary, and the second store replaces the first. A caller holding the first one then misses later changes, which breaks the promise in the comment that every caller gets the same instance.

My fix is to build the whole map in a local variable. Once it is complete, I publish it with `Interlocked.CompareExchange` against null. The field then only ever goes from null to a fully built map, and the first one stored wins. The existing comment already accepts that early readers may each build an equivalent copy, so a lock or `Lazy<T>` would add cost without a real gain. Losing copies are simply thrown away. I still need to check that the rest of the getter returns the field and not the local, so that losers hand out the winning instance.

A test should start many threads on the first access at the same time. It should then assert that every thread got the same reference and that each one holds all eleven keys with the expected terminal names.